The PayOne terminal driver is hard to read and review. Local variables have names that say the opposite of what they hold or suggest the wrong thing. The disconnect sequence sends raw hex bytes with no indication of what they mean. One method parameter is capitalised like a property. Please tidy these names so the code says what it does, in line with the cleanup being done in the PolCard driver. Behaviour must not change at all: the same bytes on the wire, the same events, the same log text.

The receive path reads a frame whose length it already knows. It does one initial `stream.Read`, then retries up to 10 times with a 20 ms sleep, copying each partial chunk into `CalaOdpowiedz` at offset `odczytane`. The variable that holds the count from a single retry is called `suma`, but it is never a sum: it is overwritten on every pass, and the running total is in `odczytane`. Anyone reading this quickly could think `suma` is the total and misjudge the `Array.Copy` offset. I'll rename it to `odczytaneTeraz`, meaning "read now". That keeps it in Polish like its neighbours and makes the pairing with `odczytane` obvious.

The receiving loop in the transaction handler has a worse problem. Its flag `continueReceiving` starts false. The loop runs while it is false, and it is set to true on ABORT, on a non-zero `ErrorCode`, and on `Completion`. After the loop, the final Abort is raised only `if (!continueReceiving)`, which is the case where the 60-second window ran out without any terminal outcome. The name says the reverse of what it means. I'll rename it to `receivingFinished` so the loop condition and the timeout check after it read correctly. I considered inverting the logic so the old name becomes true, but that means touching every condition and every assignment, which is riskier than a rename and gains nothing. Some branches set the flag and then `return` right away. That stays exactly as it is, since this is only a naming pass.

When the COM connection closes, the driver writes `{ 0x10, 0x04 }` if the port is open. These are the DLE and EOT control bytes. I want to write them as `DLE, EOT`, matching what the PolCard driver is moving to alongside `STX`, `ETX` and `separator`. I still need to check where those constants live. If they sit in a shared terminal base class, this file can use them directly. If not, they need declaring here with the same values. Either way, the bytes sent must stay exactly 0x10 then 0x04.

In `UstawParametryKomunikacji`, the parameter `CzyWydrukiNaWlasnejDrukarce` is PascalCase. It is reassigned from the "print" option and passed into the recursive reconnect call. A capitalised parameter looks like a property and could easily be confused with, or shadow, a member with the same name. I'll make it `czyWydrukiNaWlasnejDrukarce` and rename every use in the method together: both assignments and the recursive call argument. That way no assignment quietly lands on some other symbol. Callers pass it by position as far as I expect, but I should search for any named-argument call sites, because renaming a parameter breaks those at compile time.

The `tekst` temporary used only for one log call can be inlined into `_logger.LogInformation`. The message stays "Odebrano dane :" followed by the hex dump, so log output is identical. The hex-dump helper is being tidied separately, and its output format stays the same.

Since nothing functional should move, tests should pin the behaviour. A stream that delivers a frame in several short reads must still yield the full assembled buffer. Disconnecting an open COM port must write 0x10 0x04. The receive loop must raise Completion once and skip the trailing Abort. A terminal Abort must raise Abort exactly once. A silent terminal must produce the timeout Abort. Parsing "print=1" must still carry the printing option into the reconnect path.